The map view code for the Droid view keeps state in fields with meaningless short names. Two of them are the button height offset and the flag that marks the render loop as started. This makes the redraw and resize paths hard to read and risky to change. Give these fields descriptive names without altering behaviour.

Today the redraw method runs DrawLegends and clears ij only when aha is greater than zero. aha is only ever set by SetButtonHeightOffSet from the status bar height it receives. OnResize takes the short refresh path, calling RefreshAfterResize and returning, when ik is true and aal, _showMapViewAgain and _usedInclinometer are all false. ik is the one-shot flag that the start-rendering method checks before calling Run(30) and then sets. I am renaming aha to _buttonHeightOffset and ik to _renderLoopStarted, so both conditions now say what they test. I leave the comparisons themselves alone: still strictly greater than zero, still the same four-part condition.

The fields are probably declared in a partial class elsewhere. Every declaration and use must change together, including the start-rendering method. The other file in this same pass also renames the version counters, the drawn-text versions and jl. Names I still cannot explain, such as aal, ij, jd, aaw and aay, stay as they are for now. A rebuild should catch any missed reference. A test should check two things: legends draw only after a positive offset is set, and a second resize after rendering starts only refreshes.